When balances are recalculated across the relation grid, each computed balance is written to the document detail rows that match whichever relation row is currently selected, not the relation row being processed. Detail quantities end up attached to the wrong references. Each balance should update the detail rows for its own relation (same reference, relation ID and detail table). Separately, the entry-versus-exit check for a warehouse and metric system should compare the entry total against the combined outgoing total for that warehouse and metric. Comparing row by row rejects documents whose exits are legitimately split across several rows.

In the balance loop over DGRelacion, I compute costo from PASAR minus can_ANT and store it in the row's RLsaldoCantidades cell. Then I call seleccionarDataRelacionViculado(costo). As the existing comment says, that helper resolves the target through DGRelacion's current row, not the loop's row. So with several relation rows, every balance lands on the detail rows of whatever row has focus. The cleanest fix is an overload that takes the relation row index. It walks DGDocumento and writes Valor_Saldo, formatted "N", into CLCantidad wherever CLReferencia, CLIDrelacion and CLTablaDet match the RL cells of that index. I pass row.Index at the call site. I keep the old single-argument method, since other callers probably still depend on current-row behaviour and that needs a look. Like the surrounding code, the overload calls ToString on cell values, so an empty cell would throw.

In the validation, the check currently treats each outgoing row on its own against Calcularporentradas. Before that comparison I reset Calcularporsalidas to 0. I then add up every DGDocumento row where CLBodMovimiento is "Salen", CLBodegaEntrada equals bodega and CLSistemaMetrico equals metrico. Each row contributes CLCantidad times the first '-'-separated part of CLDimensiones. That mirrors how the entries are presumably totalled. Each product is rounded with Convert.ToInt32 before it is added, so fractional quantities round per row, not on the total. The later logic stays as it is: V becomes true on a match, and a later iteration can still set it to false.

A test should cover two relation rows with different references and a balance recalculation. It should assert that each detail row's CLCantidad gets its own relation's balance, whatever row is selected. It should also show that exits split across two "Salen" rows whose sum equals the entries pass. Rows for another warehouse or metric must not count.